The group round-trip tests cover names that contain commas, but not groups whose names run together into the same text. Examples are a subgroup "2" under "Bldg" and a top-level group "Bldg2". If groups are matched by their names simply joined, those two merge or swap printers when the settings are read, shown in the group editor, saved, or shown in the Tally printer tree. We want both kept as separate groups, each with its own printer and in file order, in every one of those places. We also want a test that fails if they are ever confused.

The comma test builds the Commas settings from three printer series. "West, 2F" has W1 on LPT1. "Bldg" with the subgroup "A,B" has A1 on LPT2. "NoGroup" is empty. GroupNamesWithCommasAreSavedAndReadBackBody opens the group editor and expects "Printers" followed by the tree string. It closes with OK and, after what happens in between, expects the Tally PrinterTree to read "All Printers" plus the same string. Nothing there has two paths whose names concatenate to the same text, so a lookup keyed on joined names would pass unnoticed. I have not checked how the reader and writer key groups. The Tally reader probably shares or mirrors that logic, so a fixture that forces the question is worth having.

The cheapest way to cover this is to extend the existing fixture rather than add a separate test. That body already exercises open, save and read-back, and the Tally tree on the same data. I add "Bldg","2" with B2 on LPT3 as PrinterSeries_3 and "Bldg2" with C1 on LPT4 as PrinterSeries_4. NoGroup shifts to PrinterSeries_5. CommaUsers stays as it is, since the user side is not what I am widening here.

The edge cases the fixture pins are these. "Bldg" now appears in two series entries and must still form one node holding both A,B and 2. Bldg's 2 must come after A,B, following file order. Bldg2 must be a sibling of Bldg, not merged into Bldg's 2, and must sit before NoGroup. The expected string therefore becomes "[West, 2F[W1(LPT1)],Bldg[A,B[A1(LPT2)],2[B2(LPT3)]],Bldg2[C1(LPT4)],NoGroup]". It is used for both the editor and Tally, so each printer must land under the right group in both views. The comment above Commas and the file header need a line on the joined-name case. If the test fails, the reading or saving code needs a look at how it keys group paths.

Other test files are also touched alongside this, including a Tally test whose last group's name now holds a comma. Whatever the rest of the body checks after saving has to agree with the new tree too, so I need to re-read it against the two extra series before running.